Model objects that are equal because their lease lists match item by item can still produce different hash codes. The reason is that the list fields are hashed by reference. This breaks dictionary and set lookups. Equal instances should hash alike, and the same holds across the other model classes.

Right now GetHashCode mixes in DhcpServerId, then calls GetHashCode on the Ipv6Leases and Leases lists themselves, then mixes in Timestamp. The lists use reference-based hashing, so two objects holding separate lists with the same items almost always get different hashes. That is probably the case even when equality compares the lists by SequenceEqual. I'll walk each list and fold every item's hash into the running value with the same multiply-by-59 step. A null item contributes 0. A null list still leaves the hash untouched, as it does today. I could pull in a structural comparer instead, but the inline loop fits the existing pattern, and the sibling model classes get the same loop. The comment describing reference hashing has to change too.

One edge case remains. A null list and an empty list now hash the same, which is allowed. A test should build two instances whose lease lists are separate objects with equal items and assert that their hash codes match.